Some local and field names in the controls code say something different from what they hold, and that makes the touch and hit-test logic harder to read and review. In the gesture recognizer, the field holding the control it serves is called a "delegate", and a squared distance is called just "distance". Similar mislabels appear in the round hit tests, the line drawing scale and the text button layout. I want names that say what each value really is, with no change to behaviour, so later fixes to tap and long-press handling start from code that reads correctly.

The gesture recognizer keeps the Control passed to its constructor in a field named _delegate. It uses that field to capture the pointer on press, to hit-test and release on move, to release on release, and to hit-test again in OnTapped. Nothing in this class treats it as a delegate in the C# sense. The name is probably left over from an earlier idea, and it is easy to confuse with the Tapped and LongPressed actions. In the move handler, the result of Vector2.DistanceSquared is stored in a local called distance and then compared with TouchSlopDistanceSquared. That reads like a plain distance checked against a squared threshold, which looks like a bug even though it isn't one. I'll rename the field to _control and the local to distanceSquared.

I could change the code to compute a real distance with a square root and compare it with a non-squared slop. That would alter behaviour and add cost just to fit the old name, so I'll fit the name to the value instead. The comparison keeps its strict greater-than and the hit-test condition is untouched, so exactly the same moves cancel the gesture. Only the private field and local change, so no callers outside this class are affected.

The same pattern exists elsewhere and should change with this. The round hit tests call the point-minus-centre vector circleCenter and its LengthSquared distance, so those become offset and distanceSquared. The line control stores length-over-texture-width as _length even though it is a horizontal scale, so it becomes _horizontalScale. The ring control's background scale is named iconScale, and the text button's rectangles are textRectA and textRectB, which become mainTextRect and captionRect. No logic changes anywhere. A test only needs to confirm that existing tap, long-press and hit-test behaviour stays the same, including at the slop boundary and exactly on the hit radius.